The item type enumeration and the signal configuration classes have been reworked. Item kinds now use names such as DIGITAL_INPUT, VALUE_OUTPUT, DIGITAL_CONTROL_SIGNAL and DIGITAL_SOFTWARE_INPUT. The CAN and connected signal configurations now live in the Ixrano.SignalConfiguration namespace. This size value converter still refers to the old enum members and the old Obvavia.SignalConfig classes, so it no longer fits the model. It should be brought in line while keeping its sizing: 16 for ordinary items, and 18 for software signals backed by a CAN or connected configuration.

The converter switches on item.ItemType. It returns 16 for physical inputs and outputs, info and function signals, and function objects. For the CAN and external connected signal kinds, it asks Logic.Project.Instance.SignalConfigurationManager for the item's configuration. It sets 18 only when that configuration is one of the four Obvavia.SignalConfig input/output CAN or connected configuration types. The local is already declared as Ixrano.SignalConfiguration.SignalConfiguration. So the manager hands back objects from the new namespace, and the type patterns on the old classes probably never match. That would be worse than a compile error: software signals would quietly stop getting size 18. The old ItemType members are also gone, so the outer switch cannot stand as it is.

I am moving each case label onto the new vocabulary rather than adding an adapter or a mapping layer between old and new names. The icon converters and the drag-and-drop code are being moved onto the same names, and keeping two naming schemes alive would only spread confusion. The outer switch keeps two groups. The 16 group takes the input, output, digital-or-analog and digital-or-value outputs, info and control signals, and the two FUNCTION_OBJECT_IXRANO_DEFINED kinds. The 18 branch is entered through DIGITAL_SOFTWARE_INPUT, DIGITAL_SOFTWARE_OUTPUT, VALUE_SOFTWARE_INPUT and VALUE_SOFTWARE_OUTPUT. Inside it, the four type patterns move to their Ixrano.SignalConfiguration counterparts.

There is one edge case. A software item whose configuration is none of the four recognised classes, or is null, matches no inner case. It keeps whatever size was set before the switch. I am not changing that behaviour. The new names are not a clean one-to-one rename: the drag-and-drop code now tests DIGITAL_SOFTWARE_OUTPUT and VALUE_SOFTWARE_OUTPUT where it used to test the signal-config output kinds. Its "Area 1 only" group also now lists ordinary input kinds. So the other switches over ItemType in the project probably need a look too, to check that each kind still lands in the intended branch. Any remaining references to Obvavia.SignalConfig and to the old CustomValueType namespace need the same check.

A test should pin down three things. Every kind in the first group yields 16. Each of the four software kinds yields 18 when the manager returns an input or output CAN configuration, and also when it returns an input or output connected configuration, from Ixrano.SignalConfiguration. A software kind with some other configuration falls through without being set to 18. The 18 cases matter most, because a mismatched namespace would fail without any error.